The slider test code has a duplicate reticle reset, and the seek-bar mapping uses a misleading variable name. The value called halfWidth actually holds the full width, and a comment apologises for the name. Tidy this so the code reads truthfully, with no change in behaviour.

In SliderTest's selection handler, GetReticle().fillAmount is set to 0 twice, around the Debug.Log. The second assignment does nothing, so I drop it and keep the one before the log. In the seek-bar branch, the local named halfWidth is read from RectTransform.sizeDelta.x, which is the full width. The comment has to explain that away. The value is computed as localPos.x / halfWidth + 0.5f. That is correct only because it divides by the full width: a centred x from minus to plus half the width maps onto 0..1.

I rename the local to width and shorten the comment to just the mapping explanation. The formula itself does not change, so curSliderValue and the seek-time label position stay the same. The other local renames in the project follow the same clarity-only pattern.

A test should confirm the edges. A hit at the centre gives 0.5, and hits at plus or minus half the width give 1 and 0.